On the day's offers screen, the "add to shopping list" and "share" buttons on each offer card do nothing when tapped. Users should be able to tap add and find that product in their shopping list with a quantity of one, along with a short confirmation. Tapping share should open the device's share sheet with the offer's share text. Right now the screen shows offers but gives the user no way to act on them.

Right now `AddShopList` and `ShareOffer` in OfferDayView have empty bodies, so the buttons are wired but silent. Each button sits inside a carousel item, so I can get the offer from the sender's `BindingContext` as an `OfertasDiaClasses`. I won't look up the carousel position, which can lag behind during scrolling. For add, I build a `ListShop` entry from the offer's `Nome`, `Codigo` and `Foto`. I set `Quantity` to "1" and give it the empty green checkbox image so it looks like a fresh, unchecked item. Then I save it through `App.ShopRepository.AddNewProductAsync` and show a toast through `UserDialogs.Instance`. For share, I call Xamarin.Essentials' `Share.RequestAsync` with a text request that carries `oferta.Compartilhar`.

`OfertasDiaClass` is being treated as a container class, so the using becomes `using static`. The companion view model switches the same way. I also drop the unused usings for the response models, settings and the old share helper. One edge case: adding the same offer twice probably creates a duplicate row. That depends on what `AddNewProductAsync` does and still needs a look. A test should check that tapping add stores one entry with the offer's name, code and photo and quantity "1", and that share passes exactly the `Compartilhar` text.